The admin pages that edit and delete articles name the ArticleDetails they load from the database inconsistently. The help editor uses myad in one place and mydemateil in another, and the list page's delete handler uses myab. These names are cryptic and differ for the same concept, which makes the code harder to read and search. The aim is one clear, consistent name for the loaded article across these handlers, with no change in behaviour.

In the help information editor, the page-load branch fetches an ArticleDetails by the numeric ArticleID query value. It then fills ddlCategory.SelectedValue, txtName and ftbContent from it. The save handler fetches the same record again so it can keep the original AddTime, and it moves the category count: -1 on the old ArticleCategoryID, +1 on the selected one. The list page's delete handler reads the article before DeleteArticle so it can decrement the category count afterwards. Each of these locals has its own unclear name (myad, mydemateil, myab), even though they all hold the same kind of thing.

I'm renaming all three to article. Each is a local scoped to its own method, so the name can't collide. Each lives in a separate handler, so reusing the same name across methods is fine. I'm deliberately not touching the logic. That includes the repeated Int32.Parse of the query string, the double fetch, and the ordering of the count updates. Folding those in would turn a readability change into a behavioural one. I'll still check that no other member named article exists in these classes that the local would shadow.

No tests should change outcome. A check should confirm that editing still keeps AddTime and moves the count between categories. It should also confirm that deleting still decrements the old category's count.